Two problems show up when working with Box downloads and folder listings. First, renaming a downloaded file fails when a file with the target name (the new name plus the original extension) already exists in the download folder, so repeat downloads with the same rename do not go through. The older file should simply be replaced. Second, when fetching a folder's file list fails, the error should be reported to the user instead of escaping the listing call, and the call should still return a (possibly empty) list.

After a download, the code builds localFilePathName from downloadFolderName, newFileName and the extension of downloadFileName, then calls System.IO.File.Move from downLoadFilePathName. File.Move throws if the destination already exists, so renaming onto the name of an earlier download fails. The other download path, in another file, behaves the same way and is getting the same fix, so I want both paths consistent. I will check for the target with File.Exists and delete it before moving. This is simpler than the Move overload that takes an overwrite flag, which may not exist on the framework version the project targets; that still needs a look. If the delete itself fails, for example because the file is locked, that exception propagates the same way the Move failure would.

GetFileList awaits GetFolderItemsAsync with a limit of 500 and autoPaginate false, then keeps only entries whose Type is "file". Any API or network failure currently escapes to the caller. I will wrap the fetch and loop in a try/catch that shows e.Message in a MessageBox and then returns whatever idPathList holds, which is empty if the fetch failed. Tests should cover a rename onto an existing file, which should replace it, and a failing folder fetch, which should return an empty list instead of throwing.